The D15A field of the declaration header's D15 group is a reference field, but it is not linked to any classifier. Users cannot look up or validate the country code entered there. It should draw on the countries classifier, keyed by its code, as the other country fields do.

Today both constructors of D15Group build D15A as a DocumentReferenceItem<string> with null for both the referenced type and the key field. The item is a reference in name only, with nothing behind it to resolve or check a value against. D15A holds a country code, so the fix is to point it at the salys classifier type with "kodas" as the key field. That needs a using for Fendezo.Muitine.Basic.Classification.Salys. D15P stays a plain DocumentItem<string>.

I wire it the same way in both the parameterless and parent-taking constructors so the two can't drift apart. The sibling groups D16, D17, D18, D21, D49 and TransitOffice get the same treatment with their own classifiers. A test should build D15Group through each constructor and check that D15A reports salys as its reference type and "kodas" as its key.